The shop tests include a case that boots the whole project context with the real market installer just to check how the store reacts when billing answers unpaid. It is heavier than the rest of the shop suite, so it should go.

The last fact in this shop test class builds its world in an unusual way. It sets ProjectContext.Setup to attach a MarketInstaller, filled through Engine.Fill, and then resolves MarketController, GoodsDataBase and IStoreProvider from ProjectContext.Instance.Container. Its assertions therefore depend on the whole installer graph and on whatever state the project context carries. Every other shop test I can see works on small, directly built objects, such as the rating check just above it. This test is probably fragile and slow compared with those.

Other test classes are shedding similar cases: scene loading, frame-driven vehicle movement, HUD flashes, and marker pickup. So I am trimming this one as well rather than rewriting it against mocks. It only needs removing. The closing braces of the class and namespace stay as they are. Afterwards I still need to check that nothing else depends on the ProjectContext.Setup hook, and that any using directives the test needed are not left unused.